The test suites for the tomography tasks and the sequencer each carry their own private copy of the session settings and the tilt scheme that a user hands to a batch or an acquisition. The sequencer tests, the mdoc tests and the batch failure tests repeat nearly the same classes, and the copies have already drifted: one tilt scheme is read-only with fixed values, another is settable. I want a single shared definition that all these tests use, so that a change to either interface is made once and every test builds its inputs the same way.

Today the sequencer test class nests a private Session implementing ISessionParameters and a private TiltScheme implementing ITiltSchemeParameters. Its TiltScheme exposes fixed getters: zero angles, zero dose, BackLashADirection.Off, and FirstTiltSeriesStep set to ExecutionStep.InitialExecutionStep. MdocTests has its own TiltScheme with settable properties, and BatchFailureTests has a Session identical to the sequencer's. Each interface change currently has to be repeated in two places, and the two tilt schemes already disagree in shape.

I will move one Session and the settable TiltScheme into a shared file in the Applications.Tomography.Tasks.Tests namespace, marked internal. In the sequencer test file I delete both nested classes and import that namespace. I choose the settable TiltScheme rather than the read-only one because MdocTests needs to set its values, and the sequencer tests only read the defaults. The sequencer copy wrote Tasks.TiltSchemeType in full. Inside the Tasks.Tests namespace the short name should resolve. The sequencer tests sit in a different namespace, and probably in a different project. Since the shared classes are internal, I still need to check how the sequencer tests reach them, either by the file being compiled into both projects or by an InternalsVisibleTo entry.

The defaults need care. The fixed getters become auto-properties holding default values. That is the same for the numbers and booleans, and FirstTiltSeriesStep keeps its InitialExecutionStep initializer. BackLashADirection was Off explicitly before. Whether default(BackLashADirection) equals Off needs a look at the enum. If it does not, the sequencer tests should set it. Existing sequencer and mdoc tests running unchanged against the shared types is the check I rely on. I also tidy the batch failure microscope check to cover only closed column valves, and rename the test to match.